The jackpot counters truncate values by casting each jackpot to long before animating them. Any fractional part is lost, so what players see can differ from the actual jackpot. The three jackpot displays should show the jackpot value exactly as it arrives, with no truncation.

When the list has at least three entries, each of `_txtJackpot1`, `_txtJackpot2` and `_txtJackpot3` that is set gets `IncreaseTo((long) lstT[n].Jackpot)`. The explicit cast means `Jackpot` is currently a type that won't convert to long implicitly, probably double or decimal, so fractions are dropped silently. I want the counters to get the value unchanged. The cleanest way is to make `IncreaseTo` accept the jackpot's own type, or to change `Jackpot` so the types already match. Then the casts go away. Rounding at the call sites would only move the data loss somewhere else.

The other changes likely touch the counter component and possibly the jackpot model. Any other callers of `IncreaseTo` still need a look so they keep compiling and formatting. A test should give a non-integer jackpot and check that the displayed target equals it exactly.